The level browser lists levels from GOB archives with names that can still carry the archive's internal folder, such as "jkl\…". When that happens, static.jkl is not filtered out and entries point at the wrong file name. On top of that, if anything fails while the episode list is being built, the list just stops early and nothing says why. Level names should be the bare file name, static.jkl should stay excluded, and any failure during this setup should show up in the log.

The episode setup walks each GOB's ".jkl" entries in two places. It takes the level name with Path.GetFileName, both for entry.File and for the check that skips static.jkl. GOB entry paths use backslashes, as in "jkl\static.jkl". Path.GetFileName only splits on the host's separators, so where backslash is not one of them (probably a non-Windows runtime), the folder stays in the name. The static.jkl comparison then never matches, and entries carry "jkl\…" as their file.

I want archive paths split the way the archive defines them, so I route all three call sites through GetFileName on GOB. That helper should treat both backslash and forward slash as separators and return the whole string when there is none. Normalising separators inline at each call site would also work, but it repeats itself and drifts. I need to check whether GOB already has this helper or whether I add it. The outer catch currently swallows every exception with no trace. I keep its behaviour the same: it still returns early, and the finally block still re-enables browseJKPath. The only addition is passing the exception to Log.Error, which I need to confirm takes an Exception. I also drop the using directives and the Flags and Flex aliases that this file probably no longer uses, and I check that it still builds without them.

Tests should pin down four things. An archive that holds only jkl\static.jkl adds no entries, and the comparison ignores case. entry.File holds no folder part. Constructed entries keep Level as the position in levelFiles, counting from 0. A throw during setup leaves the entries already registered in place, logs the error and re-enables the browse button.